The ruler hit-test code in the viewer returns a value of an enum named ViewerTab. That enum has nothing to do with tabs. It describes what a point on a ruler hits: nothing, a drag area, an insert zone, a delete handle, or the vertical or horizontal selection. Several delegate types are misnamed in the same way. The colour-change fields and the find combo's return-key event are typed with handlers called SearchEventHandler, ViewerRulerEventHandler and ViewerRefreshEventHandler. The type names should say what they mean, so readers are not misled. Behaviour must stay exactly the same.

In this file, MouseIsOnSeparator hit-tests a point against the vertical ruler's bands and returns a ViewerTab. It returns Delete for the handle strip, Insert for the zone near the end of a body, SetDraging for the rest of a body, and None otherwise. The mouse-down handler switches on that result. It creates a VerticalSelectionTracker for SetDraging and does nothing for Insert or Delete. The enum's own doc comment already says "What a point on a ruler hits", so the name ViewerTab is simply wrong for what it holds.

I am renaming the enum rather than adding a new one next to it and mapping between the two. A second type with the same six members would only add duplication. The enum is internal, so changing its name cannot break outside callers. I keep the members as they are, including the misspelled SetDraging. Fixing that spelling would widen a rename meant purely for names into touching every switch. Because the member order stays the same, the underlying values do not change either.

In this file the rename covers the method's return type, its local default, the three early returns, and the caller's local variable and case labels. The other ruler file uses the same enum in HitTestDialog, for Vertical and Horizontal, and in its mouse-down switch, so it needs the same edit. While I am in the shared declarations file I am also fixing the misleading delegate names. All three have the same (object, EventArgs) shape. BackColorChangedEventHandler and ForeColorChangedEventHandler are for the viewer's backColorChanged and foreColorChanged fields. ReturnKeyEventHandler is for ReturnKeyComboBox.ComboEditReturn. Every place that subscribes or unsubscribes has to follow, including the page view's host-viewer setter and dispose paths and the find dialog's constructor. Each -= and += must name the field's own delegate type, or the compiler rejects the mismatched type.

No runtime behaviour changes, so the main check is that the build is clean and nothing still refers to the old names. If ruler tests exist, they should still show that the body area starts a vertical drag, that the insert and delete zones start nothing, and that the horizontal ruler's Vertical hit starts its tracker.